When a fader-style control is given a button image, its cap shows only that image. The grey fill and dim-grey border appear only when no image is set. Any transparent areas of the image therefore show nothing behind them, so the cap looks wrong. The cap should always show its base fill and outline, with the image drawn over it.

In OnPaint I work out capRect from CapSize and the offset of CurrentValue through ScaleMap. Then I branch. With a ButtonImage set, only the image is drawn. Without one, the rectangle gets a Gainsboro fill and a DimGray border inset by one pixel. So a cap image with transparent or partly transparent pixels shows whatever was painted underneath. That is not the intended cap. The fix is to paint the fill and border every time and then draw the image on top when there is one. I considered putting an opaque backing into each image asset instead, but the backing belongs in the control, and this way every image benefits. The no-image path paints exactly what it did before.

One edge case: a fully opaque image that covers all of capRect still hides the border, so it looks the same as now. The MyText rendering and the base.OnPaint call stay as they are. A related view also sets ForeColor on its text boxes, which I should check separately. A test should paint the control with a semi-transparent ButtonImage and confirm the Gainsboro fill shows through its transparent pixels.